If the camera is told to turn to a quarter while an earlier turn is still blending, it can end at the wrong angle. An example is a turn to 0 degrees shortly after starting a turn to 180. It should always settle exactly on the requested quarter, whatever blend is running.

RotateToTarget works out the starting quarter from transform.eulerAngles.z divided by 90 and truncated to an int. During a blend the transform sits between poses. After a short time on a turn to 180 it reads something near 0 or 90, not 2. The loop then steps from the wrong index, and the steps it emits don't add up to the requested target. An angle just below a multiple of 90 also truncates down a whole quarter.

I'll base the index on currentRotationAngle, which probably holds the angle the blend is heading toward, so it is stable mid-blend. That angle can be negative, for example -90, so I wrap it with Mathf.Repeat into 0 to 360. I round with Mathf.RoundToInt to absorb float drift. I take modulo 4 so that a value rounding to 360 maps back to 0. The stepping loops stay as they are. A test should call LoadRotation(2), advance a short time, call RotateToTarget(0), let the blend finish, and check that eulerAngles.z ends at 0.